The signal conditioner window has three problems. If the device's pulses-per-revolution setting is the last entry in the range for the current full scale, neither channel's events/rev combo shows it, and a setting at the first full-list entry leaves the combo blank. When channel 2 is already enabled, the first click on "Disable Channel 2" can do the wrong thing, because its state comes from an earlier window. Copying channel 1's settings to channel 2 can pick the wrong filter range. The combos should reflect the device, and the button should behave as its label says.

Both pulse lookups, for CH1 and CH2, fill the combo with GGitems.GetRange(1, maxCount), which holds full-list entries 1 through maxCount. The loop that finds the device's PulseID, though, runs i from 0 while i is less than maxCount. So it searches entries 0 through maxCount-1. The last visible entry can never match. A match at entry 0, which the combo never shows, sets the index to -1 and leaves the combo empty. I am moving the loop bounds to 1 through maxCount inclusive so the search covers exactly what the combo shows, and I am keeping the i - 1 mapping to the combo index. GetRange(1, maxCount) already needs the list to reach index maxCount, so reading GGitems[maxCount] is in range. The CH2 body probably uses the same i - 1 mapping, but I should confirm it. The CH1 comment gets rewritten so it no longer describes the -1 case.

Ch2EnableMode is static. The button handler decrements it: going from 2 to 1 enables channel 2, and going from 1 to 0 disables it and resets it to 2. The constructor sets it to 2 only when channel 2 is disabled. So when a window opens with channel 2 enabled, the mode is whatever the last window left behind. If that is 2, the first click on a button reading "Disable Channel 2" takes the enable path. The simplest fix is to set the mode to 1 wherever the UI is put into the enabled state, at the end of SecondChannelEnabled next to where the button text becomes "Disable". I would rather do that than rework the cycle. I am also updating the handler's comment to mention this.

When channel 1 is copied to channel 2, the filter range is copied by SelectedIndex. If the two filter combos are bound to different lists, or the same values sit in a different order, the index lands on the wrong filter. Copying SelectedValue picks by meaning instead. The catch is that if channel 1's value is not in channel 2's list, the channel 2 combo probably ends up with no selection. That seems better than a silently wrong filter, but it is worth checking. The sensor output copy just below still uses the index, and I am leaving it as it is.

Tests should pin down three things. A PulseID equal to the entry at maxCount selects combo index maxCount-1 on both channels. Opening the window with channel 2 enabled, after a previous window left the mode at 2, and clicking once disables channel 2. Copying a filter whose position differs between the two lists selects the same value on channel 2.